The price printed on article labels can come from a price-list row in a different unit of measure than the article's own. The result is a price that does not match the unit on the label. Labels should show the article's price in the article's unit of measure, in both places where label prices are looked up.

In both label paths, CLEMGETTE reads the article row (ar_gesfasi, ar_ultfase) to work out the phase. After that it calls oCentraline for the price lookups. It never tells oCentraline which unit of measure it wants. Because of that, the lookup can settle on a price-list row of another unit, and the label ends up with a price for a different unit. The data layer in CLDMGETTE already runs that artico query, so I add ar_unmis to both SELECTs. This is cheaper than issuing a second query.

Before dttTmp is released, I set oCentraline.Input.strUmp from the article's ar_unmis. When no article row is found, I set it to an empty string, which probably falls back to the lookup's default behaviour. I still need to confirm that SvuotaOutput clears only the output, so strUmp survives into the lookups. A test should cover an article whose price list has rows in two units and check that the label takes the row in ar_unmis.